Every place that instantiates a prefab still casts the result with `as GameObject` or `(GameObject)`. Unity's generic `Instantiate` already returns the right type, so these casts are redundant noise. Remove them across the codebase so instantiation reads the same everywhere.

In `createObjNewUnitArea` and the unit 3D model setup, the code calls `GameObject.Instantiate` on `this.NewUnitArea` and on `u`, then applies `as GameObject`. Other scripts do the same thing, some with a hard `(GameObject)` cast. This is probably left over from the non-generic `Object`-returning overload. When the argument is statically typed as `GameObject`, the generic overload infers `T` and returns `GameObject` directly. The cast does nothing, except that `as` would quietly turn a mismatch into null.

I'll drop the casts and not switch to explicit `Instantiate<GameObject>`. Inference keeps each call short, and `var` declarations still end up typed as `GameObject`. This only holds if every argument's declared type is `GameObject`. If a field is typed as `Object`, removing the cast changes the inferred type and the build breaks. I need to check each field's declaration. Behavior stays the same: parenting, `localPosition` and scaling are untouched. A successful compile plus the existing scene flows is enough to verify it.